In the shop manager's loading of the "shopping" section, the local names are misleading. The item list is called rootNodeList1 and each shop item is called mapItem, as if it were a map entry. Rename them so the code reads as what it is, with no change in behaviour.

When CShopManger reads the "shopping" node, it walks the child elements and builds a CShopItem from each one through InitItemData. It skips an id already present in _shopitemdic, so the first item with that id wins, and stores the rest. The names don't fit. rootNodeList1 reads like a numbered copy of a root list, but it holds the item nodes. mapItem looks carried over from some map-loading code and suggests the wrong kind of object. I'll rename them to itemNodeList and shopItem, which match itemNodeList's loop variable itemNode and the type CShopItem.

This is purely local. Both variables live inside that one branch, so nothing outside it changes, and the duplicate-id handling and the rest of the loop stay exactly as they are. The only risk is missing a use, and the compiler would catch that. A test that loads a shopping XML containing a repeated id and checks that the first item is the one kept would confirm nothing moved.